When a new patient is registered and a SNILS number is typed into the patient card, the number does not reach the patient. The new patient has no SNILS record yet, so the value has nowhere to go and is lost. The number typed there should end up on the patient's SNILS record, and that record should be keyed so that saving the card stores it. This should work the same way as it does for an existing or looked-up SNILS.

The SNILS box on the patient card is bound along a path through the patient's SNILS link down to its Snils field. In the shared binding code, setting a value calls DataObject.SetAttribute(DataPath, value) straight away. When the link in the middle of the path is empty, as it is for a brand-new patient, there is no object to take the value. I can't fix this inside PatientForm alone, because the problem belongs to any path that passes through an empty parent link. So before the set, and only for a non-null value, I walk the path up to its next-to-last element. At each empty link that is described by an IParentAttributeDescription, I create a new instance of the related entity in the target's apartment and attach it. If an empty step is not a parent link, I stop. A null value never creates anything, because clearing the box should not produce an empty record.

A second problem is that the new SNILS record needs a key. The card search keys a found SNILS by its number in SnilsID, so in PATIENT.SNILS I copy Snils into SnilsID whenever a new record is assigned. The card re-assigns the link after each edit of the number, which probably happens in SNILSTextBox_OnEdited and still needs a check. I'll write a test that builds a new PATIENT, binds a PatientForm the same way CustomInitControls does, and types a number into SNILSTextBox. It should assert that the patient now has a SNILS record and that both Snils and SnilsID hold the typed text.